Several form classes still carry event-handler names from the forms they were copied from. In the total-settings form, the Shown and view-change handlers are named after a "BaseSet" form. Sibling forms have the same problem: group list, analog channel, radio info and channel encryption. Their handlers carry the names Scan list, Digit, BasInfo and DmrMsg. Readers searching the code land in the wrong place and can't tell which form a handler belongs to. Please rename these handlers to match their owning forms. Behaviour must not change, and every subscription and unsubscription must stay paired.

Today this form's constructor subscribes WfmBaseSet_ViewElementChanged to ViewMng.GetInstance().ViewElementChanged and hooks WfmBaseSet_Shown to Shown. The Shown handler wires up the text and checkbox events. It then calls the view-change handler directly with MainFrm.CurrRadio, and the view-change handler reads radio.BasicSet into the controls. Dispose unsubscribes the same view-change method. The code works. The problem is only the names. This is the total-settings form, and the "BaseSet" prefix is probably a leftover from copying another form. It makes the handler look as if it belongs to a different window.

I'll rename both methods to WfmTotalSet_Shown and WfmTotalSet_ViewElementChanged, following the Form-name-plus-event pattern the designer would produce. I also need to update every reference: the two subscriptions in the constructor, the direct call near the end of the Shown handler, and the unsubscription in Dispose. Dispose builds a new delegate over the method to remove it, so the subscribe and unsubscribe sides must name the same method. If I renamed one side and not the other, the build would probably fail on the missing method. If two similarly named methods existed, the form could instead stay subscribed to the singleton after disposal. I'll check that no other method called WfmBaseSet_* remains in this class, and that nothing outside the class refers to these handlers. They are private by default, so that's unlikely. The m_LangMnt handler already has a neutral name and stays as is.

I could also have switched to lambdas or method-group syntax. But an inline lambda can't be unsubscribed in Dispose, and changing subscription style isn't the point. A plain rename keeps the code's existing style.

The same cleanup applies across sibling forms:
- WfmGroupList gets WfmGroupList_* handlers. Its digital-call handler is renamed m_DigCallMnt_ViewElementChanged to match Glob.m_DigCallMnt, and its public SetScanMnt/SetScanObj become SetGroupMnt/SetGroupObj. That means every caller of those public methods elsewhere has to be updated too, which still needs a look.
- The analog channel form moves from WfmDigit_* to WfmAnalog_*.
- WfmRadioInfo moves from WfmBasInfo_* to WfmRadioInfo_*.
- The encryption form moves from WfmDmrMsg_* to WfmChannelEncrypt_*.

There is no new behaviour to test. A build is the main check. Beyond that, I'd open the form, confirm the fields fill from the current radio when it is shown, and confirm that a radio change after disposal no longer reaches the form.